The date-range report queries build their end-date argument by joining the " 23:59:59" suffix and the closing quote as two separate string pieces. This is noisy and uneven across screens. Each should read as one piece, with the SQL text sent staying exactly the same.

Here the GetThuChi call with @DieuKien=5 builds @NgayKT from the end date formatted as yyyy-MM-dd. It then adds " 23:59:59" and, as a separate literal, the closing quote and comma. The two literals sit next to each other, so the compiler probably folds them, and the text sent is the same either way. The split just makes the line harder to read and easy to copy with mistakes. The same shape appears in the GetThuChi @DieuKien=0, GetDoanhSo, GetChiDinh @DieuKien=4 and GetDonHang calls, so I am tidying all of them together.

I am only merging the adjacent literals. Moving to parameterised commands would be a larger change to how ExecuteDB is called, so it is out of scope. The other GetChiDinh call wraps the date and suffix in parentheses. Its split literal straddles the closing parenthesis, so its code stays and only its comment is re-wrapped. A test should pin the exact string for a fixed date, ending in @NgayKT='yyyy-MM-dd 23:59:59', and show that it matches the current output.